The page type classes in PageTypeDefinition cast PaddingDebugAttribute to int every time they pad a debug label such as "Unit", "Value" or "Type". Other casts are also pointless, like casting an already-checked string in the write-back formatter. These casts add clutter. I want them gone, with debug and comparison output unchanged.

In this page class, the debug string and the comparison report both build their labels with "Unit".PadLeft((int)PaddingDebugAttribute) or "Type".PadLeft(...). The other page classes follow the same pattern for "Value". The cast only makes sense if PaddingDebugAttribute is not already an int. I need to confirm that its declaration is int, or is converted to one, before I drop the cast. Otherwise the PadLeft calls won't compile. If the declaration has to change, every class that uses it changes along with it. I will strip the cast the same way in each class, including the interpolated-string form, so no class keeps it.

The write-back formatter has a similar leftover. It passes (string)value to string.Format after value has already been checked with is string. Passing value directly gives the same "{0};" output.

A test should check that the debug and comparison strings for the Unit, Value and Type labels come out with the same padding as before. It should also check that the formatter still turns "Heizung" into "Heizung;" and returns null for input that is not a string.